Call sites of GameObjectUtils.Instantiate, such as where LevelFlag places its current and conquered level flags, still cast the result with "as GameObject". The helper should hand back a GameObject directly, so these leftover casts should go and the callers read cleanly and stay type-checked.

In LevelFlag, ShowPosition and ShowConqueredLevel both call GameObjectUtils.Instantiate with a prefab, a bool and flagParentObject.transform. They cast the result with "as GameObject" before setting currentLevelFlag's localPosition to zero. ShowConqueredLevel then collects its Renderers to apply a colour picked from colorForScores. The cast is only needed if the helper returns something looser than GameObject. The helper's signature still needs a look, but the plan is for it to return GameObject, which makes the casts redundant. It is also worse than redundant: a soft "as" cast would quietly give null on a mismatch and fail later at the transform access. Without the cast, a wrong return type becomes a compile error instead.

I am dropping the cast everywhere it appears, not just here: TroopManager, UIBarrackMenu, UIBarrackSlotMenu, AdminTroopsPanel and both spots in BuildUpgradeMenu, including the calls that pass null or false. Behaviour should not change. A check should confirm that both flag variants are still created under flagParentObject at zero local position, and that the conquered flag still gets its renderer colours.